Undoing or redoing an edit to a waypoint row on the map brings back the direction, altitude and photo distance, but not the point's type, minimum turn angle or height type. The drawn waypoint then no longer matches its line. Also, when home or the landing bearing changes, the landing loiter circle's new centre is not sent to the vehicle. Both should stay consistent.

In the method that updates a drawn waypoint after a row edit, only Direction, Alt and PhotoDist are copied onto wp. On undo or redo, the line record behind that waypoint is restored in full, so the marker's WayPointType, MinAngular and HeightType go stale. I'll look up the restored line with CStaticApp.cdapp.getLineById(id) and copy lineType, minAngular and hightType from it. I'm using the line rather than adding more parameters because every caller already restores the line, and the signature stays the same. getLineById may return null, for example if the id is gone, so I guard against that and leave those fields as they are.

In the home-point handler, the LandLine object receives the bearing and radius but keeps the old loiter centre. updateLand sends that centre, and it moves whenever home or the bearing moves. I'll write hi.LandingLoiterPointPosition into landingLoiterPointLat/Lng, formatted "0.0000000" like other coordinates, before the history entry copies ll, so redo restores the new centre as well. A test should check that after a home move the loiter lat/lng match the recomputed position.